The test base can only build a controller when the test names its type at compile time. The new template and order tests need to go over every typed per-format controller the site routes, and they find those by reflection, so they have to get a fully wired controller from a runtime Type. Those order tests also need an active CA of the subscription to issue against, and today every test has to set one up by hand.

Today the generic helper controller<T> builds a ClaimsPrincipal for ana and initializes the business service for the agent and role. It puts the HttpContext on the scope's IHttpContextAccessor, creates the controller with ActivatorUtilities.CreateInstance<T>, and sets its ControllerContext. None of that depends on T except the creation call. A reflection-driven test that finds TypedTemplatesController<> and TypedOrdersController<> subclasses in the site assembly can't name T, so it can't reach this setup. I don't want a MakeGenericMethod trick in every test.

So I'll move the body into a non-generic overload taking a Type. It calls the non-generic ActivatorUtilities.CreateInstance(provider, type) and casts to ControllerBase. The generic method becomes a one-line cast over it, so existing callers keep the same defaults of Roles.Admin and no root role. If a type isn't a ControllerBase, the cast fails loudly, which is fine in tests.

For orders I need a CA. I'll add seedCAAsync, which seeds a key through seedKeyAsync under the name plus "-key". It then adds an active CA with that KeyId, a CN subject, an empty ContentDigest, hourly CRL issuance with one-day validity, and PublicKey as the default kind. It records the CA the way the site stores it and makes no actual certificate. Tests should check that each typed template controller, built via the Type overload, reads back parameters of its generic argument with the right format. They should also check that orders for each typed format are created on this CA and read back.